The Equals method in the network scanner's port settings throws a NullReferenceException when one side has a port array and the other has none. A missing Ports, HttpPorts or HttpsPorts array should count as different from any array, so Equals returns false instead of throwing.

Today Equals compares the lengths of Ports, HttpPorts and HttpsPorts only when both arrays are non-null. It then loops up to this side's length and indexes into other's array. If this side has an array and other's is null, the length check is skipped. The loop then dereferences null and throws. If this side is null and other's is not, the loop never runs, so the two wrongly compare equal.

A guard inside each loop would fix only the throw, not the false equality. Comparing `Ports?.Length != other.Ports?.Length` as nullable ints covers both cases at once. Null against an array is unequal, two nulls are equal, and two arrays compare by length. After these checks each loop runs only over arrays of the same length on both sides. I also need to update the now-wrong comment above the loops. A test should pin down four cases: null against empty, empty against null, null against null, and arrays of equal length with different contents.